The quest tests cover dispatching an auto quest from the map's event list, but nothing checks what happens when the player is already running as many auto quests as their level permits. The limit comes from the player level's user_lvup row (map_explore, 2 at level 1). At that limit, pressing dispatch in the event list should show the "no more auto quests at your level" tip (text 11600001). It should not open the dispatch screen or send a Quest/AutoQuest request. We want a test that locks this behaviour in so a regression in the limit check gets caught.

The existing auto-quest test sets up its own world inside a Game ("quest-auto") and writes a single map_explore row inline: point 100101 on map 1001, tagged 1-1, with autoquest_type 1. That row is what makes the point accept auto quests. A second test needs the same point, and copying the long JSON string would create two copies that can drift apart. So I move that table setup into a small private helper, AutoQuestPoint, and call it from both tests. The original test keeps the same data, only through the helper.

The new test runs against a fixture named "quest-auto-full". I expect that fixture's server state to report two auto quests already running elsewhere. At level 1 that equals the limit, since user_lvup's map_explore is 2. I assert this up front by checking that AutoQuestModel.AutoQuestDict.Count is 2 after OpenMap. That way, a broken fixture fails clearly on the precondition and does not pass for the wrong reason. I also load a text row for 11600001 with a readable description, so the test can match the tip text directly and does not depend on whatever the real text table says.

The flow copies what a player does. They click point 100101, wait for MapEventListView to appear, and call OnAutoQuestClick on it. The test then makes three checks. First, the tip appears. Second, no AutoQuestNewView opens, even after giving it a short run of frames, because checking for null right away would prove nothing. Third, game.Requested("Quest/AutoQuest") is false, so the client does not try the dispatch and let the server reject it. I use RunUntil with a small budget of 30 and ignore its result, because the only thing that matters is that the view is still absent afterwards.

To detect the tip, I add a helper that looks for an active ChangeTextAlpha whose child Text components, including inactive ones, hold the exact string. I believe this is how TextChangedView shows tips, but that still needs a check against the view's prefab before I trust it. Matching exact text, and not just the presence of any tip, keeps the test from passing on some unrelated message. The helper uses Object.FindObjectsOfType and LINQ Any, so the file needs System.Linq and UnityEngine's Object in scope. I should confirm those imports are already there or add them.

Edge cases I considered: if the client allowed a dispatch when the count equals the limit, the test would fail on the view check or the request check. The Count precondition separates a fixture problem from a logic problem. I am not testing the count-below-limit path here, because the existing dispatch test already covers opening the screen.